Three of the figure-choice tests (the hero build and bought ally test, the dock-on-edit-screen test and the too-few-tokens test) each start with the same seven lines. Those lines put a DC player in the main menu and open the hero's edit screen. Because the setup is copied three times, any change to how the edit screen is reached has to be made in three places, and the copies could drift apart. I want the shared "DC player opens the hero's edit screen" setup written once and reused. Each test's behaviour and assertions must stay exactly as they are.

Today each of the three tests starts the same way. It resets FigureState to the DC universe, builds the figures, the edit screen and a MenuManager, and runs one frame. It then calls StartEditMain on FigureManager.Instance with that menu and runs two more frames. The first test is slightly different only because it keeps FigureManager.Instance in a local, figures, before calling StartEditMain, and it uses that local later in the test. The other two call FigureManager.Instance.StartEditMain directly. So the sequence is the same in all three, only spelled differently.

I'll pull that sequence into a static helper in the test class. The helper needs no parameters, because the universe, the builders and the frame counts never vary across the three callers. It returns nothing, because the menu is used only to start the edit screen and each test looks up what it needs afterwards through Built.Find or Tile. In the first test I still need the figures local, so I'll read FigureManager.Instance after the helper runs. It is a singleton, so this should give the same instance as before. A one-line comment on the helper will say what state it leaves the game in, so a reader doesn't have to trace the builders.

The order of calls and the frame counts have to stay exactly the same. The single frame before StartEditMain and the two after it are probably what let the screens come up. If I moved them around, later calls like Tile("Batman") might find nothing. Nothing outside these tests should need to change. No new test is needed either: the three existing tests passing unchanged is the check that the helper sets up the same state.